The native-interop structure types in the container, commands and Module1 code carry opaque short names such as container.dq, container.fn, commands.bj, bt, bq, bk, bu, df, hc and ha. Reading a signature like AddTokens(container.dq* ...) says nothing about what the pointer refers to, and the tests repeat those names everywhere. I want these types to have descriptive names that say what they hold (string list, node list, wide-string parameter, action arrays and so on), so that code and tests read clearly. Behaviour and memory layout must stay exactly as they are.

Today the string-list helpers (AddTokens, GetNodeAt, AddFileLines, DestroyStringList, FindNode, AppendStringList) take container.dq*. Node-level calls such as AppendNode and RemoveAllNodes take container.fn*, and callers cast between the two. The parameter constructors use commands.bj, bt and bq, the array helpers use bu, df, hc and ha, and the wide-string calls use bk. The code only touches these structures through raw byte offsets. For the string list those include 0, 84, 88 and 92, with 92 being the count that GetNodeAt checks. So the names carry no meaning the compiler relies on, and they only hurt readability. The test file is where this shows most: every test declares container.dq* locals, and one casts to container.fn* before AppendNode.

I'm going to rename the types themselves rather than add aliases or wrapper types. An alias would leave two names for one struct. A wrapper could change size or layout, and that would break the offset arithmetic and the 96-byte blocks the tests allocate. The renames are StringList for dq, NodeList for fn, WideStringParam for bj, WideString for bk, BoolParam for bt, IntParam for bq, and KnownVirusArray, VirusActionArray, VirusRefArray and ActionArray for the arrays. I keep the (container.NodeList*)list cast as it is, because the string list still starts with the node-list layout.

Every use site has to follow: the Module1 signatures, the shared test helpers List and Lines, and these tests. Other files probably reference the old names too and still need a look. No test assertion should change. Token counts, the order of Lines output, the zeroed fields at offsets 0, 84, 88 and 92 after ClearStringList, and the truncated "aga" node should all still pass. That confirms the rename changes nothing at runtime.